In `IsNationKit` in `Win_FcKit`, the result variable is named `a`. That name says nothing about what the method is deciding, so the method is harder to read and maintain than it should be. The variable should have a descriptive name. The method's behaviour and its results for every kit code must stay exactly the same.

`IsNationKit` starts a bool `a` at false. A chain of else-if comparisons against codes like "ARG_H", "AUS_H", "BRZ_H" and so on through "USA_H" sets it to true. The method then returns it. The name `a` gives no hint that it holds whether the kit belongs to a nation, so I'm renaming it to `isNation` at the declaration, in every branch, and at the return.

I considered going further: collapsing the chain into one set lookup, or removing the duplicated "ARG_H" check, which can never fire because the first branch already catches it. I'm leaving both out so the change stays a pure rename with no chance of changing results. The duplicate is harmless and worth a separate look later. The variable is local, so no callers change. A test should confirm that each listed code still returns true and that any other string, such as an away-kit code, still returns false.